The order-loading code in the PEDIDO form reads its query results with a confusing form, `recSet().Item(n)`, that looks like a method call on the reader. This happens in the consecutive-number lookup and in the NC/NDE header and detail reads. Readers can't tell at a glance whether something is invoked or a fresh object is made, which makes the code harder to maintain and review. I want these reads written in the plain, conventional way for a data reader, with no change to which columns are read, how values are formatted, or what the form shows.

Right now the form uses the reader variable `recSet` in two ways side by side. Calls like `recSet.HasRows`, `recSet.Read()` and `recSet.Close()` use it directly. Every column read goes through `recSet().Item(n)` instead. That covers the consecutive number put into TB_14, the header fields of an NC/NDE note (consec_id, the annulled flag and description, the date in Lb_3, rte_fte, Lb_12, TB_1 and the CB_51 index), and the detail rows loaded into rrLbx_5 inside the `While recSet.Read` loop.

The need is readability, not a visible bug. The empty parentheses make `recSet()` look like a function that returns a reader. A maintainer may wonder whether each column read re-runs something or gets a different object than the one `Read` just advanced. As far as I can tell, VB resolves the empty-parentheses form back to the same variable. So the values should be identical, and the form only adds noise. Because the same object is used with and without parentheses a few lines apart, a reader has to stop and check that they really are the same thing.

I'll fix this by dropping the parentheses and keeping `.Item(n)`, rather than switching to the shorter default-indexer form `recSet(n)`. Keeping `.Item` leaves each read clearly a column access, with the same index as before. That matters here because the detail loop deliberately reads columns out of SELECT order (8, then 6, then 7), and the comments depend on those indices. I'm also not switching to typed getters or named columns. That would change conversion behaviour for things like `recSet.Item(8) - 1` and the `Format` calls on the dates, and that goes past a syntax cleanup.

The edge cases to keep intact are those where the raw object value matters. These are the `IsDBNull(recSet.Item(8))` check that picks index 1 when TIPO_AJUSTE_NOMINA is null, the `= "S"` comparison for annulled notes and the message text built from items 1 and 4, and the `Format`/`FormatNumber` calls on items 4, 6, 7, 8, 9 and 10. Each of these keeps the same index and the same surrounding expression, so the implicit conversions should behave as before. Only the first header row is read, and its DOCUMENT still becomes consec_id for the detail query.

The same `recSet()` pattern probably exists elsewhere in this form or in other forms that share the reader idiom. That still needs a look, so the style ends up consistent and doesn't only change in these blocks. I won't touch the SQL, the parameter clearing, or the branch on `nameform`.

For testing, I'd load an order that has a consecutive number and check that TB_14 matches. Then I'd load an NC or NDE note, including one marked annulled and one with a null adjustment type. The checks are the warning message, the date in Lb_3, the rte_fte value in TB_36, the supplier code in Lb_12, the CB_51 index, and each rrLbx_5 row. Each row should still show PORCENT, CANTIDAD, VR_UND, the unit-times-quantity total and both formatted dates exactly as they do today.